The tutorial stage request and its response type have meaningless names: `alg`, `bnm`, and a field `wqz`. Anyone reading the tutorial service code cannot tell what they do without tracing op codes. They should be named for what they are, so this code can be read and maintained.

Today `alg` is a ServiceQueryBase that sends op 93 with an empty parameter dictionary. In ParseResponse it reads parameter 1 with Convert.ToInt32 and wraps it in `bnm`, which holds the value in a readonly field `wqz`. Apart from the constructor parameter named stage, only the comment above the class says this is the tutorial stage. I'll rename the request to GetTutorialStageRequest, the result to TutorialStageData and the field to Stage. That matches the names the sibling tutorial requests are getting: SaveTutorialStageRequest with SaveTutorialStageData, ResetTutorialRobotRequest, and so on.

This is a pure rename. The error string keys, the request construction and the parsing all stay as they are. The AddRelation registration in GameWebServicesRequestFactory has to use the new names. Every caller that reads `wqz` needs a look, probably tutorial controller code, and will have to read Stage instead. A test should confirm that the factory resolves the renamed request and that parameter 1 still comes back as Stage.